The library's license check is called under several different names and forms across the code (Verify, VerifyLicense, V, Warrant, VerifyFeatureLicensed, an IsValid property read). Everyone should call one consistently named check, so callers are easy to find and the intent is clear.

Both FftBase constructors, the one taking a domain and length and the one taking a domain with row and column counts, call License.Verify() before setting any field. The comment on the first one relies on that order: a failed check leaves no instance at all. Other classes reach the same check through differently named members or through a property read. That makes it hard to search for every call site, and it hides that they all do the same thing. I am standardising on License.EnsureLicensed(), which returns a bool for the call sites that store the result. Here I call it as a plain statement in the same first position, and I update the comment so it names the new method.

The ordering is what matters in this file. The check must stay ahead of the domain assignment in both constructors, so a failure still prevents a partly built FFT object. The rename has to cover every caller in the project at once, including the statistics, curve, optimizer, linear algebra and vector classes. Otherwise some callers keep an old name, and the old names probably need to go once nothing uses them. A test should build a concrete FFT through each constructor and confirm that the check runs before any state is set. A full build should confirm that no old call name remains.